Every test suite repeats the same small steps in its own way. Each one clicks a screen position and then waits a few frames, logs in as the demo customer, and reads the bottom bar's balance. The copies have already drifted apart: some suites wait for the login dialog to go away and some do not, and their balance lookups differ. These steps should behave the same in every suite and be defined in one place, so that a fix to timing or lookup reaches all tests at once. This suite should then use the shared steps. What it tests stays the same.

This suite carries its own private ClickAt(p, text), which clicks the centre of a ScreenText and then runs three frames. In many other places it calls StandIn.Click directly, each time followed by p.Frames(3): the "+" icon next to the amount, the advisor icon under the payout box, the chart view icons, the top menu products, and the row buttons in ClickInRow. TestProgram.Click(string) already does the same click-then-three-frames internally. The other suites have their own ClickAt variants too, with different signatures: one takes two floats, one takes a Vector2. That is the duplication I want gone.

I am putting a public ClickAt(Vector2) on TestProgram that clicks and lets three frames pass, and routing Click(string) and Fill through it. Taking a Vector2 rather than a ScreenText is deliberate. Several clicks here land on textless icons at offsets from some text, such as payout.Rect.x + 27 or thirty.Rect.x + 562. A point covers both cases, and callers that have text just pass Rect.center. I considered an overload that takes a ScreenText, but it adds little and would invite the same drift again. The private ClickAt in this file then disappears, and every raw StandIn.Click plus Frames(3) pair becomes one p.ClickAt call. The frame count stays the same, so timing should not change.

Login is the second copy. Here LogIn fills the demo credentials and then waits for "Demo Trader". It then waits until the balance reads 10000 and "Save password" is gone, both checked in a single condition. The shared version, LogInAs, waits for the name and then separately for the login dialog to close. That separate wait matters because the fading dialog still takes clicks over its area. A demo shorthand supplies the fixed credentials. After the change, this suite's LogIn first waits for "Save password" to appear, then calls the shared demo login, and then only waits for the balance to be 10000. The dialog check moves into the shared step, so no suite can skip it.

Balance is the third. The local lookup finds the "Balance" label and takes the first ScreenText on the same row, to its right, that starts with "$". FirstOrDefault there depends on the order of StandIn.ScreenText, so with two dollar values on that row the result is unclear. The shared Balance() orders the candidates by x and takes the nearest one, and it returns the raw string or null. This suite's decimal Balance keeps its contract of returning -1 while nothing shows. It just parses the shared string after stripping the "$", using the same NumberStyles and the invariant culture as before. Another suite compares the balance as a string ("$5.00"), and that is why the shared method returns text rather than a number.

Edge cases: the ElementAt(index) menu click and items[items.Length - 1 - fromLast] keep their exact selection. Only the click call changes, so any out-of-range behaviour stays as it is. The "5" next to "60" still relies on an exact Rect.y match. The login now finishes with the dialog gone before the balance wait, where both used to be checked together, so a flaky ordering cannot pass early.

The other suites need the same treatment, including their Steady and ClickAt helpers moving onto TestProgram. The existing tests in this file are the check: the binary, advice, selling and chart tests should still pass unchanged. The key case to watch is the first click after login, which is where the dialog fade used to swallow clicks.